In UIExtension, FindChildByName and FindVisualChildren have to be called as plain static helpers with the parent passed as an argument. They should be callable fluently on any AvaloniaObject, like the other extension helpers in the class, so lookup code reads naturally at call sites.

Both FindChildByName<T> and FindVisualChildren<T> are already public static methods in the static class UIExtension, and the class name suggests it is meant to hold extension methods. These two, though, take their AvaloniaObject as an ordinary first parameter. Adding the this modifier to that first parameter makes them extension methods and changes no behaviour. The null and empty-name guard in FindChildByName stays as it is. FindVisualChildren still returns Enumerable.Empty<T>() for a null object or when FindChildren yields null. Existing static calls such as UIExtension.FindVisualChildren<T>(x) still compile, so no caller breaks.

The other option is a set of new wrapper methods, but that duplicates the API, so I prefer changing these two in place. Other files probably switch to the fluent call form, and I need to check that no other extension method with the same name and a compatible receiver type makes those calls ambiguous. A test should call both methods fluently on a small visual tree and on a null receiver, confirming that the null guards still give empty results.